The payment plan business-logic class still uses names copied from other modules. The master-row method keeps its table in `applicationDataTable`. `SaveMasterDetail` takes its master row as `areaRow`, even though it is a broker payment plan row. This makes the code harder to read and suggests a wrong kind of data. The names should match the broker payment plan entity, in line with the sibling business classes in the same namespace. Behaviour must not change.

In this class, the master-row method declares a local `DataTable applicationDataTable`. In its else branch it takes `brokPaymentPlanRow.Table` and calls `NewRow()` on it. `SaveMasterDetail(DataRow areaRow, DataSet paymentPlanData)` creates the DAL instance and asks `ValidateMasterDetail(areaRow)` first; a true result returns false. Otherwise it returns `SaveMasterDetail(areaRow, paymentPlanData)`. The names "application" and "area" describe other entities and probably survived copy-and-paste. I am renaming the table local to `brokPaymentPlanTable` and the parameter to `brokPaymentPlanRow`. That matches the row variable already used in the master-row method, and the sibling classes in this namespace are getting the same treatment (`brokUpdPayDetlTable`, `upfrontPayableRow`, `saleChanRow`). I leave `paymentPlanData` as it is, because it already fits.

These are only a local and a parameter name, so the compiled behaviour is the same. The one outside effect is on callers that pass `areaRow:` by name in C#. I still need to search for such named arguments. If any exist, they must switch to `brokPaymentPlanRow:`. The summary comment above `SaveMasterDetail` does not name the parameter, so it needs no edit. I also need to check for any `<param>` tags that mention `areaRow`. No new test is really needed. The existing tests should still show that a duplicate flagged by validation returns false without saving, and that the DAL's save result is passed back unchanged.